The optional-parameter flags on the TagGenerator_E2 document-tag methods are called `e` and `i`. These include initializeRelatedDocTags, createDocuRefTagsAsync, generateDocRefTagsAsync and their Core and chain-of-command counterparts. The names say nothing about what the flags do. Each flag tells the method to discard the passed value and use the default instead: the empty container for the parameters, and the population key for the cache key. The flags should be named for that purpose, and the names should match across the wrapper, Core, Original and CoC paths, so readers stop misreading them. Behaviour must stay the same.

Today most optional-parameter methods in this class take trailing booleans named `e` and sometimes `i`. In initializeRelatedDocTags, a true `e` replaces `@params` with ContainerHelper.connull. In createDocuRefTagsAsync and generateDocRefTagsAsync, `e` does the same to `@params`, and a true `i` replaces `_cacheKey` with TagConstants_E2.TagDocPopulationKey. Both flags are then forwarded unchanged into the CoC helper's next-call or into the matching Core method. The flags work as "the caller omitted this argument, use the default", and they override whatever value was passed. Nothing in the name `e` or `i` says so. A reader could easily take `e` for "enabled" or "exists".

The fix is a consistent rename. The flag guarding `@params` becomes `useDefaultParams`. The flag guarding `_cacheKey` becomes `useDefaultCacheKey`. Each name states which argument it controls and what true means. I prefer this to adding explanatory comments beside the single letters. The existing comments already try to explain `e`, and they still leave every call site opaque. I also do not want to restructure the overload scheme itself. These methods carry OptionalParameterGeneratedMethod and follow a fixed shape that other code, including the CoC helper, probably depends on, so changing the shape is out of scope.

The rename has to reach beyond this file to stay coherent. The Original forwarders for createDocuRefTagsAsync and generateDocRefTagsAsync take `e` and `i` today and pass them into the Core methods, so they need the same names. The generateDocRefTagsAsyncCore declaration elsewhere uses `firstOption` and `secondOption`, and it should line up with the new names too. The same pattern shows up in removeCopiedDuplicatesCore. There the flag stands for omitting `_isCopy`, so it becomes `useDefaultIsCopy` and its Original forwarder changes with it. In createBaseDocuRefTagsAsync the flags become `useDefaultParams` and `useDefaultCacheKey` as well. In that method the cache-key default is TagBasePopulationKey rather than TagDocPopulationKey. The name still fits, because it says "use the default" without naming which key. I also update the inline comments that mention `e` and `i`, so they don't point at names that no longer exist.

The main edge case is named arguments. All the calls I'm touching pass these flags by position, for example `initializeRelatedDocTags(null, true)` and the forwarded calls into the Core methods. Renaming the parameters does not change how those calls bind. The TagGenerator_E2CoCHelper next-methods take the flags positionally too, and I'm not renaming their own parameters. Still, I should search the project for any `e:` or `i:` named argument, or any reflection on parameter names, aimed at these methods, since either would break at compile time or at runtime. Default values stay at true, and the order of the parameters does not change.

Behaviour should not change at all. The same conditions guard the same replacements with the same constants. The trace event calls and the CoC stack push and pop logic are not touched. The no-argument initializeRelatedDocTags overload still calls through with true, which its comment describes as a full run without a reset. That comment wording only changes the flag's name.

For tests, I want to pin down that the default substitution still works. Calling createDocuRefTagsAsync or generateDocRefTagsAsync with `useDefaultCacheKey` true and some other key should end up using TagDocPopulationKey. Calling with it false should keep the given key. Likewise, `useDefaultParams` true should yield an empty container no matter what is passed. A compile of the whole model is the real check that every forwarder and CoC path agrees on the signatures.